The test suites that run the host through scripts slice the transcript in the same ways again and again. The slices are "everything from the last `> look`" and "everything between the first and last `> look`". Several test classes keep their own private copy of the helper, and other tests spell out the `Substring`/`IndexOf` arithmetic inline. This duplication should go, so that every test slices the output the same way and the tests stay easy to read.

Today `MovementTests`, `TimeTests` and `CombatTests` each declare a private `After(output, line)` that returns `output.Substring(output.LastIndexOf(line))`. `ControlsTests`, `LookTests`, `SkyTests` and `CommandTests` write that expression inline. `ControlsTests` and `LookTests` also inline the longer first-to-last slice: `Substring(IndexOf, LastIndexOf - IndexOf)`. That expression is easy to get wrong when it is copied. I'll put both helpers on the shared `Script` class beside `Run`, since every test already goes through it. I'll name them `After` and `Between` and give each a doc comment. I'll then delete the private copies and call `Script.After` / `Script.Between` everywhere.

The behaviour has to stay exactly the same. `After` starts at the last occurrence and includes the marker. `Between` runs from the first occurrence up to, but not including, the last. If the line is missing, `LastIndexOf` returns -1 and `Substring` throws, as it does now, so a missing marker still fails loudly. If the line appears only once, `Between` gives an empty string, again the same as the inline form. I'm not adding extra validation, because that would change what the existing assertions see. The existing tests are the check: they should pass unchanged after the swap.